This converter file declares several using directives twice, which makes the compiler warn about duplicates. It also casts the incoming value to Visual a second time instead of reusing the variable it already holds. I want the file to build cleanly, with the duplicates gone and the existing variable reused.

The file imports System, System.Windows.Data, System.Windows.Media, System.Windows.Controls and System.Windows a second time, after the WheelOfLife namespaces. System.Windows.Media and System.ComponentModel sit near the top, so at least one of the repeats is clearly a duplicate, and the others probably are too. The duplicates do nothing except trigger duplicate-using warnings. I'll delete that second block and keep WheelOfLife.DataClasses, which is not a duplicate and is still needed.

In the conversion, the search for the enclosing ListBoxItem passes (Visual)value, but earlier code already holds the value in a local `t`. Passing `t` keeps a single reference to the incoming object. I still need to check how `t` is declared and that its type is accepted by Helper.findElementOfTypeUp. Apart from that argument, the lookup of the owning list and the PieLegend stays as it is. A test should confirm the converter still resolves the PieLegend from a legend item, and the file should build with no duplicate-using warnings.